The flowsheet control compares icon types and terminal end types against bare numbers such as 3, 0 and 1. Readers cannot tell what these values mean, and mistakes are easy to make. These checks should use the named values that already exist, with behaviour left exactly as it is.

Right now this file tests m_icontype == 3 when deciding how to reset listeners on a cursor mode change. It also tests terminal.EndType == 0 when picking the "p" or "f" suffix for streams whose m_nTerminal is 3, and when choosing between SinkBlock and SourceBlock. The same literals appear across the control's partial files. Elsewhere they appear as 1 for the process icon type, 1 for the outlet end, 5 for ABE P&ID, and as the terminal source and sink bit flags. Swapping in Block.IconTypeEnum.KineticReaction and EndType.INLET makes each intent readable. The enum values must equal the old literals, so I cast to int rather than retyping the fields.

I keep this change purely mechanical: no condition, branch or string changes. The `m_icontype >= 2` range check and the `== 2` in the P&ID property have no enum name to use, so they stay numeric for now. The existing comments that say "icon type 3" still read correctly. A test should confirm that every decision comes out the same as before: terminal lookup for inlet and outlet ends, cursor-mode listener resets, and model names.